In the receipt printing code, the local that holds the centred X position for the closing "*** நன்றி மீண்டும் வருக ***" line is called x1. That name says nothing about its meaning and clashes with other unrelated x1 variables in the sales screens. It should get a descriptive name so the layout maths is easier to follow, and printing must not change.

The print handler measures the closing thank-you text with fonts and computes (PrintableArea.Width - textwidth) / 2. It stores the result in a float named x1, then converts it with Convert.ToInt16 into xcenter1 for the DrawString point. Elsewhere in the sales code, x1 means a quantity total and a folder label. I'm renaming those separately too. Reusing the same meaningless name for a horizontal centring offset makes the receipt code harder to scan. I'm renaming it centredX, which matches the "centred" wording in the comment just above. xcenter1 stays as it is, because the next block has its own numbered variables, like textwidth12, and renaming those is out of scope.

This is purely a rename. The arithmetic, the Int16 conversion, the font and the height1 increment all stay untouched. Nothing outside this method refers to the local, so no other edits are needed. The check is that a test print places the closing lines exactly where they were before.